Updating stored settings currently forces every caller to supply a working directory, even when it only changes tokens, client details or the active flag. The working directory should be optional, and leaving it out should keep the stored value, matching how the other fields behave.

Today `SaveSettings` takes `WorkingDir` as a required positional parameter, just before the optional `Language`. Inside, `td.WorkingDir = WorkingDir ?? td.WorkingDir` already keeps the stored value when it gets null, as the summary comment describes. Only the signature stops callers from leaving it out. So callers that have nothing to say about the working directory must pass an explicit null. I'll give it a default of null so it can simply be omitted. I'll also rename it to `workingDir`, and `IsActive` to `isActive`, so the parameters no longer share names with the `td` properties they are assigned to. That makes assignments like `td.IsActive = isActive` easier to read.

The parameter order stays the same, so positional callers keep working. Any caller that passes `IsActive:` or `WorkingDir:` as named arguments breaks on the rename, so I still need to search for those. `isActive` stays a required bool and always overwrites, as before. Tests should pin down three things:
- Omitting `workingDir` preserves the stored directory.
- Passing a value replaces it.
- Passing `isActive` false over a stored true is saved.